The camera overlay's saved position and size break on devices whose locale uses a comma as the decimal separator. Fractional coordinates are written with commas inside them, so the stored "X,Y,Width,Height" string no longer splits into four clean parts, and values can also be misread when loaded. The overlay's location should save and restore identically whatever the device's regional settings are.

SaveLocation builds the setting with string.Format and "{0},{1},{2},{3}", so each float is formatted with the current culture. In a culture such as German, 20.5 becomes "20,5", and that stray comma collides with the separator LoadLocation splits on. LoadLocation then runs float.TryParse on each piece, again with the current culture, so a value stored under one locale can be read wrongly under another. Any piece that fails to parse quietly becomes 0, as the existing comment says. The fix is to pin both sides to CultureInfo.InvariantCulture so the stored text always uses '.' for decimals. Escaping the commas or switching to another separator would also work, but it would change the stored format that the comment documents and that LoadLocation expects. Using the invariant culture keeps that format and only fixes how numbers are written and read.

For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload, so only the culture changes. Strings already saved under a comma-decimal locale may still load wrong. Integer-valued ones are unaffected. A test should set a comma-decimal culture as current, save fractional values, reload them, and check that all four round-trip exactly.